A waypoint platform with autoLoop turned off moves wrongly after its first waypoint. Each later leg begins from the original start position instead of the waypoint it just reached, so the platform jumps backward before moving on. It should advance steadily from waypoint to waypoint and stop at the last one.

Right now each frame lerps transform.position from start.transform.position toward _listPosDest[currDestination].go. timerDur goes back to 0 when a leg ends. But start is only reassigned to the reached waypoint inside the autoLoop ping-pong branch. The non-loop branch just advances currDestination, so start stays at the first point. Every new leg restarts from there, and the platform snaps back. I'll move the reassignment so it happens for every leg, right where timerDur is reset, before the autoLoop check. That gives both branches the same behaviour. Changing only the non-loop branch would copy the same assignment into two places. The comment over the Lerp needs to say that start is now always the waypoint last reached.

For the test, I'll run a non-looping shuttle along waypoints that only move forward. It should assert that x never decreases on the way and that the platform ends at the last waypoint. This catches the jump back to the start.